When a power-up (magnet, shield or coin doubler) reaches its maximum upgrade, the main menu disables its upgrade button. It does this by looking up the button's GUIItemButton component by a string name and casting the result. That lookup is fragile: a rename goes unnoticed by the compiler and just returns null at runtime. The component should be looked up in a type-checked way, so mistakes show up at compile time and the code reads clearly.

In MainMenuScreenHandler, each of the three max-upgrade checks compares _PowerUp[i].currentUpgrade with maximumUpgrade on GameManager._gameManagerInstance. On a match it calls GetComponent("GUIItemButton") on the matching button, casts with `as GUIItemButton`, and calls setDisabled(true). The string form gives no compile-time checking. If the class were renamed, or the cast failed, the expression would become null and throw a NullReferenceException. The message would point at setDisabled, not at the real cause. The generic GetComponent<GUIItemButton>() keeps the same runtime behaviour when the component is present. It also drops the string lookup and the cast, and lets the compiler verify the type name. I considered caching the components in fields, but that is a bigger change than this needs. The redundant `this.` qualifiers go as well, to match the surrounding lines.

The rest of each branch stays exactly as it is: swapping the texture to _DesableTexture and hiding the coin image and cost label. A button with no GUIItemButton still throws, as it does today. The same string-based pattern probably appears elsewhere in this file and in other screen handlers, so those still need a look for consistency. A play-mode test should set each power-up to its maximum upgrade, open the main menu, and check that the matching button's GUIItemButton is disabled, its texture is _DesableTexture, and its cost UI is inactive.